Some spots in the data-set serialization code are hard to read. Names like `childextab` don't say what they hold, and LINQ chains over `object[]` carry casts that do nothing. I want this cleaned up without any change in output, so the next person can follow the field and value conversion.

`FromRow` walks child rows. It skips system tables, and it skips FEGRU unless the format is "full". It keeps a child when the format is "full", when the child's `ValueDB` is non-empty, or when the child has children of its own. The local holding that child result is called `childextab`, which is unclear. The object goes into `fields`, so I'll call it `childField`. The condition and the `fields.Add` call keep exactly the same logic. The value-array building takes `r.ItemArray.Skip(3)` and calls `.Cast<object>()` before `.Select`. `ItemArray` is already `object[]`, so the cast is a no-op and can go.

The same kind of cleanup applies elsewhere. `documentsDataRow` is reused for both the DOCUMENTCONTENTS and TARGETS lookups, so I'll give each lookup its own descriptive name. The byte-array conversion over `(object[])item` carries the same redundant cast. Nothing should behave differently. Existing serialization tests, or a round-trip comparison of output in both "full" and non-full formats, should show identical results.